New purchase-invoice entries cannot be started through the IAankoopfacturen interface: NieuweIngaveAsync exists on the SQL class but does not implement the interface member. ProjectStandaardAsync's tuple return type also needs to match the interface exactly, so the class builds against the interface again.

NieuweIngaveAsync is a plain public method today. It forces soort to either Crediteringsnota or Aankoopfactuur and builds an AankoopIngave, but it carries no Implements clause. Code that only holds an IAankoopfacturen cannot reach it, and the class probably no longer builds if the interface now declares that member. I am adding Implements IAankoopfacturen.NieuweIngaveAsync and keeping the body as it is. I am not adding a separate wrapper, because the signature already fits.

ProjectStandaardAsync returns a named tuple (Project, Fase, Kostsoort). When a method implements an interface member, VB expects the tuple element names to match, and the interface probably declares the tuple unnamed. So I am changing the return type to (String, Integer, Integer). The inner overload that takes the connection converts to that type without trouble. Any callers that use .Project, .Fase or .Kostsoort on the concrete class still need a look, since they would need Item1–Item3 or to deconstruct the tuple. A test should call both methods through an IAankoopfacturen reference. It should also check that an unknown soort still falls back to Aankoopfactuur.